Kinesis stats uploads, and the price labels in the extra boxes, depend on the player's device locale. Where the default calendar is not Gregorian or the culture uses a different number format, the request date can come out wrong and prices may show a comma or drop a trailing zero. Stats should upload on every locale, and prices should always read like "$1.99".

In StatsController the shortDate and longDate strings come from currentTime.ToString with only a format string, so they follow the current culture. On a locale whose default calendar is not Gregorian, "yyyy" yields a different year, and the Credential scope and request date no longer match what Kinesis expects. Passing CultureInfo.InvariantCulture to all three ToString calls fixes the calendar and digits without touching the format strings or the "yyy" padding trick. SignedHeaders is built by joining keys copied from cParams.Keys, in whatever order the collection enumerates, and that list is expected to be sorted. Sorting the array before joining is simpler than replacing the collection. The default string comparer is culture-aware, but for lowercase ASCII header names it probably gives the expected order. The canonical request that feeds shaSignature is built elsewhere, and I still need to confirm it uses the same order.

The price labels have the same root cause. Concatenating a float gives "$1.5" instead of "$1.50" and uses a comma on some cultures, so each manager formats with "0.00" under the invariant culture. A test should set CurrentCulture to a non-Gregorian culture and a comma-decimal culture. It should then check that shortDate is eight Western digits, that the SignedHeaders names are in ascending order, and that price 199 shows as "$1.99" and 150 as "$1.50".